In the random name generation for the create-player panel, the two config rows are called `rndName` and `rndName2`. Nothing in those names says that one supplies the surname and the other supplies the given name. They should be renamed so the role of each row is clear, without changing what the code does.

The random-name code calls `GetName()` twice and keeps the results in `rndName` and `rndName2`. The first row supplies `firstname`. The second supplies `boyname` when `m_selectSex == 1` and `girlname` otherwise. Spaces are removed from each part before it is appended to `allName`. The comment above says the two rows are drawn independently, but a reader still has to trace which field is read from which variable. I'll rename them `surnameRow` and `givenNameRow` to match what they supply. This is a rename only. The null check on both rows stays as it is, and so does the order of appends. The same kind of tidy-up is happening in other panels, such as the ActivityPanel blackboard and the ArenaPreparePanel confirm/cancel buttons.

The Chinese comments about taking the second-to-last and last character stay unchanged. Both variables are local to this method, so nothing else needs to change. No behaviour changes, so the existing name-generation checks only need to compile and keep passing. If I add anything, it should pin down that the surname comes from the first row and the sex-dependent given name comes from the second.